The homeland scene mediators still address notifications and UI ids through the old, inconsistent names. This file uses flat lowercase keys on NotificationCmds, such as appcmd_back and homelandwardrobecmds_save_sticker_texture. Sibling scenes go through DominoEvent, AppConst, or PascalCase command members. UI ids are referenced as a bare UIs.

The project is moving to one convention: per-domain command classes with upper-snake constants, and UI ids reached through Main.UIs. This wardrobe scene mediator should follow that convention so it compiles against the new definitions. Back-key handling, sticker saving, the cheat buttons and UI loading must behave exactly as they do now.

Right now this mediator reaches every notification through NotificationCmds. It listens for appcmd_back. On back it sends homelandwardrobecmds_save_sticker_texture, then saves the wardrobe data through _homelandProxy and marks the guide complete on _wardrobeProxy. The cheat buttons send homelandcmds_direct_enter_night and homelandwardrobecmds_change_decal_module. On setup it sends homelandcmds_enter_scene_check with the main camera. UI ids come from a bare UIs: FrmScreenMask in ManualBindUI, and FrmWardrobeUiContainer and FrmBack in the async loading path.

The trouble is that the homeland mediators don't agree with each other. The swimming game uses DominoEvent with the same flat lowercase keys. The supermarket uses AppConst.BACK and PascalCase members. The dragon boat scene uses AppCmd.Back. The project is settling on domain classes with upper-snake members, like AppCmd.BACK and HomelandCmds.DIRECT_ENTER_NIGHT, with UI ids under Main.UIs. Once the old holders go away, this file won't compile until it switches over.

So I'm doing a mechanical rename and nothing more. appcmd_back becomes AppCmd.BACK. The two homelandcmds_ keys become HomelandCmds.DIRECT_ENTER_NIGHT and HomelandCmds.ENTER_SCENE_CHECK. The two homelandwardrobecmds_ keys become HomelandWardrobeCmds.SAVE_STICKER_TEXTURE and HomelandWardrobeCmds.CHANGE_DECAL_MODULE. UIs.X becomes Main.UIs.X.

I could add a using alias or keep NotificationCmds as a forwarding shim, and that would shrink the edit. But it would leave this file out of step with the others being converted, and it would keep two names alive for one event. I'd rather have every mediator read the same way. I'm keeping the call structure, the Destroyed checks between awaits, and the cheat group name exactly as they are. The order in the back handler also stays put: the sticker save is sent before the outfit data is written and before the next scene loads. The existing comment depends on that order so both writes land while this scene's objects still exist.

The main risk is that the new constants don't carry the same string values as the old ones. Notifications are dispatched by string name, so any sender or listener I don't touch would quietly stop pairing up. The wardrobe save-sticker and change-decal listeners are the ones I most need to look at, since they probably live in another mediator or widget. I'll search for any remaining NotificationCmds usages to catch stragglers. I also need to confirm how Main.UIs resolves in this namespace. The dragon boat file adds a using static Hotfix.AppCore, so I'll check whether this file compiles without a matching import. The TempData key "UnlockAllWardrobeItems" is untouched.

To test it, I'd check that pressing back still triggers the sticker save before the wardrobe data is written, and then the scene transition. Both cheat buttons should still reach their handlers. Entering the scene should still send the scene check with the camera. The wardrobe container and back frame should still show. A quick compile plus a search confirming no remaining references to NotificationCmds or a bare UIs in the homeland folder would cover the rest.